When a pricing is saved, its detail rows keep whatever row numbers they had before. Users who reorder, sort, add or delete rows in the grid get gaps or out-of-order numbers. Row numbers should match the order the grid displays at save time.

The save routine in PricingForm copies header fields such as TasviehDay and Comment into Pricing, then calls RemoveNullValues, then IsPricingValidate, and then Save. Nothing along that path touches the "RowNo" column of the detail rows. So the stored number reflects however it was first set, not the order the user sees in MainGridView after sorting, inserting or deleting. I renumber just before validation, so that validation and saving both see the final numbers. I walk the view's row handles from 0 to RowCount - 1 and write Handle + 1 into "RowNo". Going through the view rather than the underlying table is the point: visual order, including any sort, is what the user expects.

GetDataRow can return Nothing for some handles, probably group rows or the new-item row, so I skip those. Renumbering after RemoveNullValues probably means rows that get dropped do not leave gaps, though I still need to check what that method removes. If grouping is on, counting by handle could skip numbers. A test should sort or reorder rows, save, and check that RowNo runs 1..n in the displayed order.